The Android screens that list scanned items no longer match the shared enums they use. ScannedItemType, UnitOfMeasure and Reliability now use a different set of member names, so these call sites do not compile. The scanned-item row adapter needs to build against the current names while keeping the same behaviour. Weighted items must still be priced per kilogram, show their counted weight in grams and skip the reliability badge. Any other item that is not at the top reliability level must still get the "not reliable" badge.

Today this adapter branches on ScannedItemType.Weighted in four places. It decides whether the unit-price group (starterTextView, unitPriceTextView, perUnitTextView) becomes Visible. It decides whether checkReliabilityStatus treats the item as weighted. And it decides whether the count text is formatted as a weight. The per-unit label comes from UnitOfMeasure.Kilogram and the weight format from UnitOfMeasure.Gram. The badge shows when the item is not weighted and its reliability differs from Reliability.Reliable. None of those member names exist in the shared enums any more, which now appear to be WEIGHTED, Kg, Gr and PERFECT. So the fix is to point each reference at its current equivalent, not to add aliases or conversion helpers. Keeping old names alive next to the new ones would leave two spellings for the same value across the codebase.

Three mappings need care. Kilogram to Kg and Gram to Gr are direct. Reliable to PERFECT is probably the same "fully reliable" level, but I should confirm that in the Reliability enum and in ReliabilityConverter. If PERFECT is not the only level that counts as reliable, the badge would start appearing on items that used to hide it. The same renaming runs through the other adapters: the row-type switch, the offline image checks, the sampling screens moving from KG and LB to Kg and Lb. One weight line currently uses Miles_Kilometers, which is odd for a weight, and Kg is the sensible target there. That one is a real behaviour change and deserves a visual check.

A test should pin down three things. A weighted item shows the per-kilogram label and a gram-formatted count. It also never shows the reliability badge. A unit item with quantity above one shows the unit price and, when its reliability is below PERFECT, shows the badge with itemNotReliableBackground. A single non-weighted item keeps the price group Invisible.